The Citi connector ignores the settings passed to its constructor: the endpoint address, certificate file and password, and the client id and secret. It always uses fixed test addresses, placeholder credentials and relative certificate paths. The balance inquiry also sends an empty bearer token, because no access token is ever requested. As a result the connector cannot reach any configured Citi environment or complete an authorized call. Each connector instance should use its own configured endpoint, certificate and client credentials, and should obtain a valid access token before it queries balances.

Today the class keeps everything in static fields: the token and balance inquiry URLs, CLIENT_ID, SECRET_ID, the SSL, signing and decryption certificate paths, and CERT_PASSWORD. All of them hold fixed test values or placeholders. The constructor takes endpointAddress, certPassword, certFile, headerPartnerId and headerPassId but has an empty body, so none of these reach the code. s_strAccessToken starts as an empty string and nothing assigns it. The balance inquiry therefore builds "Bearer " with nothing after it.

I split the fields by where their values come from. The values tied to a client become instance fields and are set in the constructor: the two URLs, the client id and secret, the SSL, signing and decryption certificates, and the password. If I kept them static and assigned them in the constructor, a second connector built with other settings would overwrite the first one's values. The bank-side certificates, ENCRYPTION_CERT and SIGN_VERIFY_CERT, stay static, and so do the request template paths, because they are the same for every client. The client uses one certFile for TLS, signing and decryption, so I point all three paths at it. The comment above the constructor states what each parameter means, because the names headerPartnerId and headerPassId do not make it obvious.

endpointAddress is the base address before the service paths. I trim a trailing slash and then append the authentication and account statement paths, so a configured value with or without a final slash gives the same URL. The balance URL takes client_id from headerPartnerId instead of the placeholder.

For the token I add a private method that loads the authorization request template, signs it with the client key and encrypts it with the bank certificate. It posts the request with the client certificate attached and Basic authentication built from client id and secret. Then it decrypts the reply and reads the access_token element. This probably mirrors how the balance inquiry already prepares and reads its messages, so I reuse the same Pomocnicze helpers rather than adding another path. The balance method calls it right before building the Authorization header. I fetch a fresh token on every call rather than caching one. Nothing here tracks expiry, and one extra round trip per inquiry is acceptable compared with sending an expired token.

Edge cases: if the decrypted reply has no access_token element, indexing [0] returns null and reading InnerText throws. That surfaces as an exception from the balance call rather than an unauthorized request, which is easier to diagnose. Streams and the response are wrapped in using blocks so a failed call does not leak the connection. The unused constructor parameters (headerFinInstId, sSciezka, sBank) stay as they are. Callers and configuration still need a look: whatever they pass as endpointAddress must now be the base up to the environment segment, not a full token URL. The certificate file they pass must be the single client key.

A test should pin down the URLs built from a base address with and without a trailing slash, and that client_id in the balance URL equals the partner id. It should check that two instances with different settings keep separate values. With a stubbed token response, it should confirm that the access_token text is what follows "Bearer " in the balance request, and that the token request carries the expected Basic header.